Running a macro given as a quoted workbook prefix with parameters, such as "'My Book.xlsm'!Macro a,b", does not split cleanly at the first space after the workbook name. The macro name and its parameters should be split the same way as for commands without a quoted prefix.

For a command that starts with a quote and contains "'!", the code searches for a space only in the text after "'!". If p is the 1-based position InStr returns for "'!", that text begins at 0-based index p+1. A 1-based hit q inside it is therefore the 0-based index p+q in the full command. The current code adds one more, so i points one past the space. The unquoted branch's comment says its i is the 0-based index of the first space. The quoted branch is therefore out of step by one. Probably this leaves a trailing space on the macro name, for example "'My Book.xlsm'!Macro ", and drops the leading space from the parameters. I still need to check exactly how i is used further down.

The fix is to drop the extra +1 so both branches give i the same meaning, rather than adjusting how i is consumed later, which the unquoted branch relies on. I also correct the comment to say the result is command "'My Book.xlsm'!Macro" and parameters " a,b". A leading quote without "'!" still falls through to the first-space split. A test should pin down the quoted split, including spaces in the workbook name, and check that it matches the unquoted case.